The navigation click handler in this view compares the clicked NavButton's content against the page names "Caisse", "Général", "Impression", "Cloture", "Balance" and "Fidelité". Each comparison wraps the local value in a redundant explicit cast to object before calling Equals. The casts add noise to an already repetitive block, make readers wonder whether some special typing is at play, and may draw redundant-cast warnings. I want these comparisons to read plainly, with the handler's behaviour left exactly as it is. Selecting each page must still highlight the right button and pick the same page index.

The handler reads the Content of the NavButton that raised the event into a local named page through var. The comment notes that this local hides the page property. It then runs a chain of else-if branches. Each branch tests ((object)page).Equals against one literal name, sets the chosen button's Background to #1F4788 and the others to #89C4F4, and reassigns page to a string index from "0" upward. Since page is later assigned a string, its declared type is probably object, taken from Content. If so, the cast to object is a no-op.

There is no functional fault here. The need is readability. The cast suggests a deliberate choice, perhaps to avoid an overload or to force reference semantics, when it does neither. Equals on object is virtual. Whether the receiver is typed as object through a cast or through the variable's own declared type, the call dispatches to the runtime type's override. When Content holds a string, that still means string's value comparison with the literal. Dropping the cast therefore keeps every branch's outcome the same.

I could go further. The six branches repeat the same BrushConverter calls and could be folded into a lookup from name to index plus one loop that resets backgrounds. The page local could also be renamed so it stops shadowing the property. Both are bigger edits that change the shape of the method and carry more risk in a UI handler with no obvious test coverage. I keep this step to removing the casts and leave any restructuring for a separate, deliberate pass.

Edge cases stay where they were. If Content is null, calling Equals on it fails with or without the cast, so that behaviour is unchanged. If Content is something other than a string, such as a UI element, none of the literals match, just as before. The accented names "Général" and "Fidelité" are compared with the same literals as before, so any encoding sensitivity is unaffected.

A test or manual check should click each of the six buttons. It should confirm that the clicked one gets #1F4788, the others get #89C4F4, and page resolves to the same index as before ("0" for Caisse through "4" for Balance, plus Fidelité's index further down). A build should also show that the redundant-cast diagnostics are gone from this method.